The translator handles DISPLAY and the stop statements, but the everyday data verbs are still missing: MOVE, COMPUTE, ADD, SUBTRACT, MULTIPLY, DIVIDE and SET produce no output. As a result, almost no real program translates into something that runs. These verbs should be supported in their common forms, including TO, FROM, BY, INTO, GIVING, REMAINDER, and SET UP/DOWN BY, with several receiving fields allowed. Stored results should behave as COBOL does: numeric fields keep only the decimal places their picture allows, so 10 / 3 into 9(3)v99 shows 3.33 and 7 / 2 into 9(3) shows 3.

The statement dispatcher in this class is a chain of checks on ss[0] or on the whole statement st. Today it recognises display and the stop forms ("stop run", "goback", "exit program"), and it already has opd, which turns an operand into a $name, a number, a quoted string, space or zero. Nothing assigns values yet. The fix is to add branches to the same chain for move, compute, add, subtract, multiply, divide and set, placed before the stop check.

Every verb ends with the same step: write "target = expression;". That step is also where COBOL truncation has to happen, so I want it in a single store helper instead of in each branch. For a declared item whose picture holds no "x", store wraps the value with int(...). When the item has decimal places, it first multiplies by 10^places and divides back afterwards. I pass the value through sprintf("%.15g") before int, so that binary float error like 2.9999999 does not drop a digit. Alphanumeric items and names that are not declared get a plain assignment. I am counting on CobolTranslator.Hvarsh to fill PictureClause and DecimalPlaces for the looked-up item. That still needs a look to confirm it sets them per item and not for the last one parsed.

To split the clauses I add find, which returns the index of a keyword or ss.Length when it is absent, and list, which joins opd of a range with a separator. Because a missing keyword gives n, Math.Min(t, g) bounds the addends of ADD/SUBTRACT whether TO or GIVING comes first, and "g < n" reads naturally as "GIVING present". I could parse each verb into a small structure, but the rest of the file works directly on token indexes, and these helpers keep every branch to a few lines.

The edge cases are in the verb forms. ADD A TO B with no GIVING adds into each B. ADD A B GIVING C sums only the A's, and ADD A TO B GIVING C also adds the TO operands. SUBTRACT ... FROM X GIVING uses X as the minuend. MULTIPLY A BY B... and DIVIDE A INTO B... update each B in place. DIVIDE A INTO B GIVING C and DIVIDE A BY B GIVING C swap dividend and divisor. For REMAINDER I compute dividend minus quotient times divisor, and I read the quotient back from the first GIVING target after it has been stored, so it is already truncated. That gives 17 by 5 → q=3, r=2. SET X TO N assigns every name before TO, and SET X UP/DOWN BY N adds or subtracts. The operand stays at ss[u + 2] because "by" sits between them.

Subscripts and reference modification arrive already rewritten into tbl[i-1] and substr(x,3-1,2) by array_chk2, so the verbs can treat them as ordinary operands. A MOVE with two reference modifications, though, breaks in that rewriter: s4 and p2 are not reset at each "{", so the second one inherits state from the first. That reset has to go in alongside this work, and the comment there should read "substr(x,3-1,2)".

An end-to-end test should run one program through every form. It should cover MOVE to two targets, ADD TO and both GIVING forms, SUBTRACT with and without GIVING, MULTIPLY in place and with GIVING, both DIVIDE forms including REMAINDER, a COMPUTE split over lines into a v99 field, COMPUTE 7 / 2 into an integer field, SET TO/UP/DOWN on an index, a subscripted MOVE into a two-dimensional table, and two reference modifications in one MOVE. It should assert the exact display output. Alongside it, unit tests on array_chk2 and CheckNumericLiteral should pin down subscript rewriting, multiple reference modifications, and literal sign and decimal parsing.